Audit records for some domain registration actions carry the wrong action name. Updating the bill contact is logged as "RegistrantContact", and the connectivity check is logged as "ResetAuthInfo". Audit trails can't tell these actions apart from the real ones. Each action should audit under its own name.

The BillContact action's Audit attribute uses "RegistrantContact" as the action name. Its own comment says its rows share a name with the registrant contact rows. CheckConnectivity, on the reflex/connectivity route, audits as "ResetAuthInfo". The probable cause is that these attributes were copied from neighbouring actions and never edited. Anyone filtering audit history by action gets the wrong rows mixed in, so the fix is to name the actions "BillContact" and "CheckConnectivity". This matches how other actions are probably named after their method. I leave the entity, key and the empty domain-name argument as they are.

BillContact still records no domain name, so its comment should say only that. CheckConnectivity lists "registrationId" as its key, yet its route has no such parameter. I keep that argument as it is, but it may need a look. Reports or queries that expect the old names should also be checked. A test should check that a bill-contact PUT writes an audit row named "BillContact" and a connectivity PUT writes one named "CheckConnectivity".